The team page's member rows are wired through the slot names that the team member row component exposes for its option buttons and info labels. That component's slot naming is changing, so the team page stops building until it uses the new names. I want the team page updated so that every row behaves exactly as it does now. The same buttons must show, enable, disable and fire the same callbacks for captain, member and self. The same labels must show captain, name, online status, fatigue and level. This is a naming alignment only.

The team page sets up each member row by indexing three arrays on TeamPlayerInfo with integer casts of enum values. OperatorBtn and ClickBtnCallback are indexed by TeamPlayerInfo.MemberOptionBtns, and Label is indexed by TeamPlayerInfo.InfoLabel. Every click handler that builds a row goes through these casts: leave or disband on the captain's own row, kick for the captain, a disabled kick for non-captains, and the shared social setup. So do OnUpdateTeam and UpdateMemberInfo, which fill the captain tag, name, online text, fatigue and level.

TeamPlayerInfo's index enums are being renamed as part of a wider naming cleanup. Other views are getting the same treatment, such as the trade window's list type. The button enum becomes OperatorBtnIndex and the label enum becomes LabelIndex, and several members change name. LeaveCap becomes LeaveTeam and Kick becomes KickTeam. LevelInfo becomes CharacterInfo and Privatechat becomes Chat. DeleteFriend becomes RemoveFriend and DeleteBlackList becomes RemoveBlackList. On the label side, Captain becomes Leader, Level becomes LVValue and Fatigue becomes Channel. InviteFriend, AddBlackList, Trade, Name and Online keep their names. Once that lands, every reference here breaks, so this file has to follow.

I could keep the old names alive as aliases inside TeamPlayerInfo so this file compiles untouched. That would leave two names for the same slot, and the point of the cleanup is one vocabulary. So I am rewriting each reference to the new member, one to one, and changing nothing else. The branching stays the same: self, friend or not, blacklisted or not, captain or not, online equal to 1 or not. The localization keys "793" and "333" and the order of SetActive, isEnabled and callback assignment also stay as they are.

The one mapping that reads oddly is fatigue. The text built from Localization.Get("333") and the flow value goes into the label slot now called Channel. That is the same slot the old Fatigue name pointed at, so I keep it. I am also adding a note in the captain-row comment that fatigue is shown in the row's Channel label, so nobody "fixes" it into a different label later. The //set fatigue trailing comments stay for the same reason.

The real risk is not the names but the numbers. Every access is an int cast into arrays that are probably serialized on the member prefab. If the renamed enums also reorder or renumber their members, the page would compile and then silently drive the wrong button or label. I still need to check that OperatorBtnIndex and LabelIndex keep the same ordinal for each renamed member as the old enums did. If they do not, the prefab arrays have to be reordered to match. I should also search the project for any other users of MemberOptionBtns or InfoLabel and update them the same way.

A test or manual pass should pin down the visible behaviour per row type. Opening your own row as a non-captain should show leave. As captain it should show the same slot wired to disband. It should also show invite-friend and add-blacklist disabled, with chat and trade disabled. Another member's row should show kick enabled for the captain and disabled for others. It should show exactly one of add or remove friend and one of add or remove blacklist, with the matching callbacks. For labels, the captain tag should appear only on the captain's row. Fatigue should show with the flow value only when online is 1, and the level from CharInfo["Level"] should land in the level label.